When a terminal window's layout is saved to the window settings file, its "allow width resize" setting is not written, although other terminal settings such as the cryptic languages and keyboard mapping are. The preference is lost on every save. Terminal windows should keep their width-resize setting in the saved layout along with their other settings.

In the save routine, for each ISmartTerminalWindow the code builds attributes for the primary and secondary cryptic language and for the keyboard mapping, reading the keyboard mapping from SmartpointUserControl.TEConfiguration and the secondary cryptic language through Instance.GetSecondaryCrypticLanguage(teControl), and appends them to the window element. TEConfiguration already has AllowWidthResize, but nothing persists it. I'll create an AllowWidthResize attribute from the same TEConfiguration, using its ToString() value, and append it right after KeyboardMapping. It goes inside the terminal-window branch only, because other window types have no TEConfiguration. The keyboard mapping needs a null check to fall back to an empty string, but AllowWidthResize is read directly and written with ToString(), so I treat it as a plain value and add no such fallback.

The loader is being reworked to match the saved element and attribute names. It still needs a look to check that it reads AllowWidthResize, and that it keeps the default when an older file lacks the attribute. A test should save a terminal window with AllowWidthResize set to a non-default value, confirm the attribute appears on its element, then reload and check the value comes back.